When an ДСВ-3 XML file is imported, workers whose СНИЛС number begins with zeros are not matched to the employees already in the database. The match can fail outright, or a duplicate or mismatched record can be created or updated. Any SNILS in the file should match the stored employee no matter how its leading zeros appear, and any updated insurance number should be saved in the same nine-digit form.

The import parses each worker's СтраховойНомер with ParseSNILS_XML and uses SNILS.num as the key into staff_lst. It does this in two places. The first is the TryGetValue check that decides whether to update an existing Staff. The second is the later staff_lst[...] indexer that gets the ID for FormsDSW_3_Staff. The keys in staff_lst probably hold the full nine-digit number with leading zeros, while the parsed num can come back shorter when the leading zeros are dropped. The lookup then misses. Worse, the indexer in the second block throws, and the update comparison against stf.InsuranceNumber is never reached, because it sits inside the TryGetValue branch.

I'll pad with SNILS.num.PadLeft(9, '0') at each use: the TryGetValue key, the InsuranceNumber comparison, the value assigned to stf.InsuranceNumber, and the indexer. That way lookup, comparison and stored value all agree. Changing ParseSNILS_XML would be tidier, but other callers may depend on what it returns now, and that still needs a look. So I keep the fix local. Numbers that already have nine digits are unchanged, because PadLeft does nothing to them. A test should import a worker whose SNILS starts with zeros, check that it matches the existing employee, and check that the FormsDSW_3_Staff lookup does not throw.